When a final invoice with down payments is entered, the VAT field should show the invoice's VAT less the VAT of its down payments as soon as the entry is accepted, not only after it is saved and reopened. Today it is probably correct only once the saved entry is reloaded. Users need the net VAT to be right while still editing the entry.

The test enters a final invoice with down payments through EnterFinalInvoiceWithDownPayments and saves it. It then navigates back with BackAction and PreviousAction to the stored entry. Only at that point does it check that VatNumberField reads 374.66, which is 899.17 less 374.65 and 149.86. So it only pins down the VAT of the reloaded transaction. What the user sees right after entering the down payment allocation is never checked. That value is probably the gross 899.17, or is computed some other way than on reload, so the netting most likely happens only when the transaction is saved or loaded. I need to find where the VAT is recalculated once down payments are allocated and apply the same deduction there, so that acceptance and reload agree.

For the test, I read the VAT field just before SaveAction and compare both values against 374.66 in one assertion. Putting them side by side means a failure shows whether the live value or the stored value is off. It also keeps the existing check on the reloaded entry. The comment should say that the reloaded value matches what was shown after Accept.